When a sale is paid partly with a gift voucher (bono) and the save fails after the voucher has already been redeemed, retrying makes the cashier redeem the voucher again. The voucher dialog reappears, and the customer may be charged twice or the already-used voucher may be rejected. Within the same invoice form, a voucher already redeemed for a payment method whose amount has not changed should be reused on retry instead of being redeemed a second time.

Right now the loop over the payment-method table FP works like this: for every row flagged Bono with a Valor above zero, it opens drarolorBonosRedimir with that value and writes the code it returns into CodigoBono. If it cannot redeem, it throws "El bono {0} no se pudo redimir". Nothing remembers that a row was already handled. So if anything later in the save throws, the next attempt walks the same rows and asks for redemption again, even though the voucher was probably already consumed on the first pass.

I'll keep a per-form dictionary keyed by the payment-method Codigo. It holds the redeemed voucher code and the value it was redeemed for. The entry is written only after the redemption check passes. Before opening the dialog, if the row's code is in the dictionary with the same value, I put the stored voucher code back into CodigoBono and skip the row. Keying on the value as well means an edited amount still forces a fresh redemption, because the old voucher covered a different sum. The dictionary lives on the form instance, so a new invoice on a new form starts empty. If the same form is reused for another sale, it probably needs clearing there, and I should check that. A test should show that a retry with an unchanged amount does not open the dialog and keeps the same CodigoBono, while a changed amount does redeem again.